The entity class in Connector.Core still builds and reads its text header fields with its own older header types and its own body decoding helper. The LumiSoft MIME header classes, which the rest of the project is moving to, are used in other places. Because of this split, a field that the parser produces as a LumiSoft unstructured header cannot be read or updated through this class. Content-ID, Content-Description, Content-Location, Content-MD5, Content-Base, Content-Language, Subject, Sender, Date, Comments and Keywords should all read and write the same header objects the MIME layer produces. Body data should load and decode through the same shared path.

Today every simple text accessor in this class works the same way. It takes the first field of the given name from m_pHeader as a Header, casts it to TextHeader, and reads or sets Value. If no field exists, the setter creates a new TextHeader and adds it. So an existing field is updated in place, and only the first of any duplicates is touched. Decoding the stored body runs through MimeWriter.Decode with a 64000 buffer. The file factory attaches content and then calls SetData with ParserSettings.Base64. The header layer in LumiSoft.Net.MIME already parses unstructured fields into its own type. That file's raw field now throws TextException, and it encodes and decodes words through EncodingOptions. A view in App.Views is also switching its raw body copy to ValueRules.A. This class is the piece still using the older types, so a field parsed by one model and cast to the other's type can only fail.

The fix is to type the fields as MIME_h, cast to and construct MIME_h_Unstructured, and import LumiSoft.Net.MIME. I keep the existing shape of every getter and setter. Getters still return null when the field is missing. Setters still update the first field in place or append a new one, and Content-MD5 stays trimmed on read only. I considered a shim that converts between TextHeader and the LumiSoft type, but that would keep two models alive and leave the same cast hazard in place. Moving the whole class over is smaller and matches what the other files are doing.

I route the three body-decoding sites through ValueRules.A, because App.Views now uses that same helper. I keep the 64000 buffer argument and the nested using blocks, so the source stream still closes before the stored result is read. In the file factory, the body is still attached before its data is set. There I switch to content.LoadAs with z.BY. The name z.BY is unclear to me. I take it to be the Base64 transfer encoding that SetData received before, but I need to confirm that before relying on it.

On edge cases: the Content-ID getter's comment says a field of another type makes the cast throw InvalidCastException. I reword it to name MIME_h_Unstructured, since that is now the expected type. Content-Type and Content-Disposition only change their local variable type here, and their comments about TextException stay. This fits the LumiSoft side now raising TextException instead of MimeException. Duplicate fields still behave as before, because only GetFirst is consulted.

Other code has to line up as well. m_pHeader's collection probably has to return MIME_h from GetFirst and accept MIME_h in Add, and I still need to check that. HeaderFieldNames is reused unchanged. Any remaining callers of MimeWriter.Decode, TextHeader, WordEncoder or MimeException elsewhere need a look so the old types can go.

Tests should pin down four things. First, a set-then-get round trip for each text field. Second, that setting an existing field keeps its position and leaves later duplicates alone. Third, that a field parsed from raw header text by the LumiSoft parser is readable through these getters without a cast failure. Fourth, that a rebuilt field written back ends with "\r\n". For bodies, a Base64 file loaded by the factory should decode to exactly the original bytes, including data longer than one 64000-byte chunk.